The bank tests cannot tell whether simulating a purchase completion actually did anything. A completion fired while no purchase is pending is silently ignored, so the tests cannot assert that such a stray completion grants nothing, nor confirm that a real completion was applied. The test helper should report whether a pending purchase was completed.

Today `Unibiller.CompletePurchaseForTest` is called as a plain statement, and its outcome is visible only through side effects such as `player.crystalsCount` and `waiting()`. The crystal test after a failure goes the long way round: it clicks `failed.onYesClick()`, runs a frame with `Frames.Run(1)`, checks that `failed` is still active, clicks again, and only then completes the purchase. That checks the dialog flow, but never whether completing with nothing pending is rejected. I want the helper to return a boolean: true when it finishes a pending purchase, false when there is none. The helper lives elsewhere, so I still need to find where it looks up pending purchases and make that lookup decide the result.

With that in place, the test can complete `Global.BANK_CRYSTALS1` right after the failure, while nothing is pending. It then asserts false and an unchanged crystal count. After one `failed.onYesClick()` puts us back into waiting, it asserts true and the added `Global.BANK_CRYSTALS1_AMOUNT`. I drop the extra frame, the dialog check and the second click. The ant test should assert true on `Global.BANK_ANT1` in the same way, so a silent no-op cannot slip through.